When a capture card's crossbar has a TV tuner video input, the tuner video should always be routed to the video decoder. Today, if the card has no audio decoder output, no tuner audio input, or refuses the audio route, the tuner video probably ends up unrouted and the user gets no picture. Audio routing should stay optional and never block video.

In the tuner branch, the same `hr` that records whether `FindCrossbarPin` found the `Video_Tuner` input is reused for the three audio steps: finding the `Audio_AudioDecoder` output, then the `Audio_Tuner` input, then `xbar.Route(iOut, iAIn)`. If any of those fails, `hr` comes out non-zero. The code after the if/else probably relies on `hr` to decide whether to route `iVIn` to the video output, so an audio failure wipes out the good video result. Boards with tuner video but odd or missing audio pins then lose video.

I will give the audio chain its own result variable, `hrA`, declared next to `iAIn`. The audio steps still short-circuit among themselves, and `hr` keeps the tuner-video lookup result. I am not ignoring the audio results inline, because that would make the chain try to route with an unfound pin index. I will update the comment so the intent is clear. I still need to check that the following video-routing code depends only on `hr`. A test should use a crossbar that has a `Video_Tuner` input but no audio decoder output and confirm the video route still happens. A fully equipped crossbar should still get both routes.